The world tests still require that factions 9 and 10 (mutants and zombies) start hostile to every other faction, and that every faction starts friendly to itself. That rule should no longer bind the starting relations table. The suite should keep its remaining world checks.

In WorldTests, MutantsAndZombiesAreHostileToEveryOtherFaction walks factions 0 to 11. For factions 9 and 10 it asserts that DataManager.StatusNewGame is 0 in both directions against every other faction. It also asserts that each diagonal entry is above zero. This hard-codes the mutant and zombie rows and columns and the diagonal of the starting relations matrix. Any deliberate change to how mutants or zombies relate to a faction at game start would break it, and the need here is to stop enforcing that rule. Rewriting the test to a new expected matrix would keep the same brittleness, so I am deleting it rather than loosening it.

The other test in this class, which checks the hero's map name and the uniqueness of records, stays as it is. The same test pass adds an ad-revive travel test and drops a slip test about corpses. Those changes don't depend on this one. Whatever the starting matrix now holds, I still need to check it against other tests that read StatusNewGame. They probably cover real faction behaviour, such as who attacks whom on a map, and that behaviour should be tested through gameplay rather than raw table entries.